The Mintsoft configuration page in the admin area has several problems. Inactive warehouses show a label such as "Old Warehouse (OLD) [Unknown" with no closing bracket. The "Upload authorized orders" and "Skip pickup-in-store orders" options are not saved, either for all stores or as per-store overrides. The page view is looked up under a plugin folder path that does not match where the plugin is deployed. The three "Run now" buttons need to keep working against the manager's current API. Admins need a page that renders, saves all of its options and labels warehouses correctly.

The controller builds the warehouse dropdowns by taking the name, adding the code in parentheses when one exists, and for an inactive warehouse adding the localized "Admin.Common.Unknown" text after an opening square bracket. The interpolated string never closes that bracket, so admins see a dangling "[Unknown". The fix is to put the "]" inside the same interpolated string. The same label goes into both AvailableWarehouses and AvailableStockWarehouses, so one edit covers both dropdowns. A page test should assert the exact text "Old Warehouse (OLD) [Unknown]" for an inactive warehouse.

In the save action, model values are copied onto mintsoftSettings field by field: UploadOrdersFromDateUtc, OrderNumberPrefix, WarehouseId, ChannelId and others. Later, each one is written through SaveSettingOverridablePerStoreAsync with its matching _OverrideForStore flag, the store scope, and clearCache false. UploadAuthorizedOrders and SkipPickupInStoreOrders appear in neither step. The form probably posts them, but whatever the admin ticks is dropped. I need to copy both values onto the settings object next to UploadOrdersFromDateUtc. I also need to save both through the same per-store helper with UploadAuthorizedOrders_OverrideForStore and SkipPickupInStoreOrders_OverrideForStore. The model, the settings class and the locale resources for these two fields probably need a check, to be sure the properties and their override flags exist under those exact names.

I use the existing per-store helper rather than a plain SaveSettingAsync. A plain save would ignore the store scope. If an admin switched to store 2 and changed only the pickup option, the all-stores value would be overwritten. The helper writes the store-specific value only when the override box is ticked and leaves the default setting untouched, which matches every other field here. A test should set both flags to true for all stores, switch to store 2, and save SkipPickupInStoreOrders as false with its override ticked. It should then check that the all-stores value stays true while store 2 reads false. It should also check that UploadAuthorizedOrders with no override is left alone for store 2.

The Configure view path currently starts with "~/Plugins/MelveVo.Mintsoft/". The plugin's deployed folder looks like it follows the Misc.* pattern that matches its namespace, so the path becomes "~/Plugins/Misc.Mintsoft/Areas/Admin/Views/Configure.cshtml". Other places that return views or partials by full path probably need the same correction, so I'll search the project for the old folder name. A test that loads /Admin/MintsoftSettings/Configure and looks for known content would catch a wrong path.

The RunUpload, RunTracking and RunStock actions call the manager with a named argument manualRun: true. The manager's parameter is now called waitForRun, and named arguments fail to compile when the name no longer matches. These calls have to move to waitForRun: true. The meaning appears to be the same: the admin click waits for the run and then reports its result through NotifyRunResultAsync. I still need to check the manager's signatures to confirm that the new name carries the same behaviour and that no other callers use the old name.

The store scope handling in those actions stays as it is: a scope above zero is passed through, otherwise null. The result resource keys are not affected by the view path move either. Beyond the label and save tests, a test that posts each run action and checks the notification would confirm the renamed argument is wired correctly.